Every OAuth provider login (belvolin, apple, schoology and the others) has its own copy of the logic that waits for the browser redirect. Each copy tracks and closes a leftover listener from an abandoned attempt in a slightly different way. Some rethrow on failure and some swallow only certain exception types. I want one consistent behaviour across all providers. When a retry supersedes an older attempt, that attempt should end quietly. Real failures should be handled the same way everywhere.

Right now each provider keeps a static activeListener. It closes any previous listener before starting a new HttpListener, then awaits GetContextAsync inside a try. The catch logic differs. Belvolin returns only when the listener was replaced and otherwise rethrows. Apple and the PKCE-style providers use an exception filter on http != activeListener. Schoology returns on any ObjectDisposedException or HttpListenerException, whether or not a newer attempt caused it. Belvolin and schoology clear activeListener afterwards; the others never do. This drift is the bug: the same situation ends differently depending on the provider.

I'll move all of this into a single OAuth2Utils.WaitForRedirect(serviceName, http). Each provider deletes its static field and just bails out when the helper returns null. The helper probably tracks the active listener per serviceName, so one provider's retry doesn't close another provider's wait. I still need to decide what it does with unexpected exceptions, and keep that consistent. Tests should cover three cases. A second attempt for the same service makes the first return null without throwing. A normal redirect returns the context and releases tracking. A listener for a different service is left alone.